In OFBoosts, the local variable that holds the looked-up boost in BuyBoost and GetMultiplier is misspelled "bostItem", and a nearby comment repeats the typo. Fix the spelling so the code reads cleanly, in line with the other misspelled names being corrected across the project.

BuyBoost and GetMultiplier each find a boost by id with boosts.Find and store it in a local called bostItem. BuyBoost subtracts its cost from OFPlayer.current.money2 and sets active_boost, and GetMultiplier returns its multiplier. The comment above the deduction also says bostItem. The name is just a typo for "boostItem". It matches the other misspellings being fixed elsewhere, such as GetGameConfinJSON, Nitify, reguest_num and the tween local "ten".

These are locals, so renaming them inside the two methods touches nothing outside this file. Unlike the public renames of Notify and GetGameConfigJSON, no callers need updating. I also update the comment so it names the new variable. Nothing else changes: the lookup, the deduction and the returned multiplier stay as they are. A compile check and the existing boost purchase and multiplier behaviour are enough to confirm it.